Two things in the shared helpers are off. The hitbox overlap check puts the box at the object's position plus the raw collider offset, so on scaled or rotated objects it tests a different spot than where the collider actually sits. Button prompts also label the triggers as bumpers and the bumpers as triggers. Both should match what the player sees and presses.

Today the overlap query starts from hitbox.transform.position and adds the offset unchanged. The size is already multiplied by the absolute lossyScale, and the angle comes from eulerAngles.z. So on any object that is scaled or turned, the box has the right size and angle but sits in the wrong place. I scale the offset by the same absolute lossyScale and then rotate it by transform.rotation before adding it to the position. That places the query box where the collider's own box is. I keep the absolute value instead of the signed scale. The x offset is probably already mirrored for facing earlier in the method, and a signed scale would flip it a second time. A test should put an offset hitbox on a scaled and rotated object, then check that it hits something at the collider's real position and misses the old unscaled spot.

The label rewriting maps "Right Trigger" to "RB", "Right Shoulder" to "RT", and the same backwards on the left. Shoulders are the bumpers, so the four labels must become RT, RB, LT and LB. This goes together with the default bindings: Dash and Parry move to the triggers and tab changes move to the shoulders, which keeps the "LB/RB" tab hint true. None of the four source names contains another, so their order does not matter. The arrow-key replacement still has to run before the plain "[Keyboard]" one. A test should check the text produced for each of the four controls.